Confirming the batch stock-in dialog needs to actually carry out the stock-in. Every row the user has ticked should go to the server as a single stock-in, with the chosen business type, the supplier, and a reason when the type is "other". The locally cached stock must rise only when the server accepts the request, so a failed call never leaves inflated quantities behind. If the user asked for a ticket, it should print. After that, the submitted rows leave the list and the screen resets. A failed request should tell the user why.

The batch stock-in screen opens a dialog in which the user confirms and can tick "print". Nothing yet turns that confirmation into a server call plus matching local updates, so I'm writing a callback for the dialog result. If the result is anything other than OK, it returns straight away. Otherwise it reads the `IsPrint` parameter and builds a `BatchWarehouseInPara` from `SelectedItem`, `Supplier`, and one `InboundVo` per selected row in `BetchInOrOutStockInfos`. The remark is filled from `ortherReson` only when `BusinessHelper.OrtherType` holds. The produced date is formatted as yyyy-MM-dd only for rows where `IsShowDate` is set, and is null otherwise.

Order of effects is the point. `AddInventory` runs per selected row only after `BatchWarehouseIn` returns `Success: true`, so local stock can't drift from the server on failure. The selected rows have to stay in the list until `PrintTicket` has run, because printing reads them. So the sequence is: raise inventory, close loading, print if requested, `RemoveAll` on selected rows, flag `InventorySingleton.Instance.IsChangeInventory`, toast success, then `Init()`. On failure I toast `Strings.入库失败` with `result?.Message`, which tolerates a null result. Exceptions are logged through `_logger`. Loading is closed in `finally` as well as on each branch, so it is called twice. I still need to check that `LoadingWindowHelper.CloseLoading` tolerates that.

The handler is `async void` because the dialog service calls it with that signature, so the try/catch is the only thing keeping an exception from escaping. Tests should cover three cases. A cancelled dialog sends nothing. A server failure leaves inventory and rows untouched and shows the message. A success with printing prints before the rows disappear, and raises stock once per selected row by `InStockNumber`.